The shared check that tells the stages whether the motion band is in use is being renamed from GetUsingMoff to GetUsingRenvevex. The dance freeze stage still calls the old name, so it would stop compiling once the old accessor goes away. It should keep its current behaviour under the new name.

In several places the freeze stage asks CommonManager.GetUsingMoff whether the band is in use. One check in the shake-check path gates the rule that shakeState stays true until 1 s passes with no shake. The stage-start path uses another check to decide whether to start the stored CheckShake coroutine. A negated check arms ResetShakeCheckState, which clears shakeState every 2 s when there is no band. The last check, after bgmAudioSource.Play, decides whether letsDanceAudioClip plays. The accessor is being renamed to GetUsingRenvevex across the dance, pinata and numbers stages and the story managers, so every call here has to move to the new name. I'm keeping each condition and its negation exactly as it is.

I'm only swapping the name. I'm not caching the result or restructuring the branches, because the aim is no change in behaviour. Other files change alongside this one, and I still need to confirm that no caller anywhere keeps the old name. A test should pin down that this stage behaves the same both with and without the band. With the band, the CheckShake coroutine starts and the lets-dance clip plays. Without it, the 2-second shakeState reset is armed.